Across the parsing code, fields and constructor parameters of type ISettingsMediator are still named as if they held a "settings manager". That naming misleads readers about what the dependency is. Rename them to match the mediator type so the code reads consistently, with no change in behaviour.

ParseStrategyDebugMessage stores its ISettingsMediator in a field called _settingsManager, taken from a constructor parameter named settingsManager. It uses that field only to call ProcessException for debug messages, and it skips the "TCPDecoder: packet data already processed" notice. UnknownDamage, UnknownProcHeal, DoTSimulator and ReportCombatData use the same stale name. The type is a mediator, so the name misleads, which is why I'm renaming the field to _settingsMediator and the parameter to settingsMediator everywhere. That includes the comment in UnknownProcHeal that refers to the field.

This is a pure rename, and I'll keep every call site exactly as it is. Where the code uses ?. it stays null-conditional, and where it dereferences directly (UnknownProcHeal, parts of DoTSimulator and ReportCombatData) it stays direct. Renaming the constructor parameter could break callers that pass it by name, or registration that matches on the name, so I still need to check those. No new tests are needed; the existing ones should pass unchanged, and a build confirms that no reference was missed.